The console "show" command reports the scene name, the plane's position and nose angle, and the visible texts and pictures. It gives no reading of the speed needle on the dial, and no way to tell which of the panels and popups that the scene set-up hides are open now. Someone driving the game from the console needs both to follow what is on screen.

Today "show" finds "Cube" and prints its x, height and nose angle. It then lists the active Text elements that have text and the active Image elements that have a sprite. A hidden panel that gets opened only shows up through its texts and sprites, which are hard to pin to a panel. The needle's angle is not reported at all. I look up "speedNeedleRotate" next to the plane and, when it exists, append its z angle through Mathf.DeltaAngle, the same way as the nose, so it reads as a signed angle. The needle sits inside the plane's line, so it prints only when the plane is found too. A scene without a needle simply drops the field.

For open panels, searching by name would mean keeping a second list in the console. Instead, the scene set-up records every object it hides in its Hide helper, in order, and clears that record when a scene starts. "show" then prints those that are activeInHierarchy now. The three finger hints are also hidden in that scene, so they can be tracked. When nothing is open, the line reads "open: " with nothing after it, which is fine. A test should open a popup and check that its name appears, and check that the list resets after a scene change.